The settings form test covers the startup checkbox and the power-source, display and program options, but never exercises changing the tray icon colour. A regression in how a picked colour is saved or previewed could go unnoticed, so the colour-change flow needs test coverage.

The settings test drives the form through reflection-style helpers, form.Get for controls and form.Call for handlers, and TestEnvironment.WhenOpen for modal dialogs. Nothing touches the colour picker yet. The link handler lnkChangeColor_LinkClicked probably shows colorDialog modally, and on OK writes the colour into Settings.Default.TrayColor and paints lblColor with it. I still need to check that the handler reads Color from the dialog rather than from somewhere else, because the test relies on presetting it.

I can't click inside a real colour picker, so I set colorDialog.Color to Color.Red first. Then I invoke the handler while WhenOpen watches for a window named "DialogForm" and sets its DialogResult to OK. I compare with ToArgb, not Color equality, since a stored or round-tripped colour may lose its "named" flag and fail plain equality even with the same value. The test should check both the persisted setting and the label preview. I'm placing it after the startup check and before the remaining checkbox steps so later assertions run unchanged.